Two test classes each build the item form for /Karta/VytvorProdukt by hand: a private Pridej helper in KartaTests and a local Produkt array builder in PostaTests. The duplicated form fields should live in one place that any test can call through its logged-in browser, so the field set stays consistent.

Today KartaTests has a private static Pridej that posts KartaId, Kod "K"+pocet, Cena "10", Pocet and TypTransakce through a Prohlizec. PostaTests has its own local Produkt function that builds a similar array, but with Kod "C" and Cena "90", and passes the count as a string. The test browser class Prohlizec already has Post with form pairs. An instance method there is the natural home: each call reads as the logged-in user adding an item. I use KartaTests' field values, not PostaTests', and document that typ "0" is a receipt and "1" an issue.

Then I delete Pridej, rewrite its three call sites, and swap the Produkt calls in PostaTests for the new method. That changes the mail test's Kod and Cena. Its assertions seem to look only at the card name and the counts, but I should re-run it to make sure the stock warnings still fire at 10 and after 7+1 issued.